Several tests cut a level down to its last move and expect that move to lose. The move plays the plainest three-match, but a cascade it sets off can still score enough to reach the first star and win the level. That would make the out-of-moves and ads flows flaky. The last move should reliably lose.

Today each test does the same thing: `AddMoves(1 - movesLeft)` leaves exactly one move, then the test plays `PlainMove`, the three-match with the fewest coordinates. The doc comment on `PlainMove` assumes that this move scores too little to win. That assumption fails when a cascade follows, because the extra points can still pass the first star score. The loss therefore depends on the board and is probably random. The ads test, the map test and the puzzle test all copy the same line, so I'll put the fix in one shared helper on `TestGame` and call it from each test.

I could try to pick a move that never cascades, but the analyzer can't easily promise that. Raising `m_StarScores[0]` to 1000000 on the level data is simpler, and no cascade gets close to it. It does change the loaded level's data, so I should check that nothing reused later in the same run depends on it. The tests themselves should pin down that the out-of-moves screen appears after that last move.